The event parser in ProcessEvent switches on the bare numbers 11 and 12 for the expander and PHY status events. Other parts of the GUI already refer to these events by name. The parser should use those same named values, so the event codes are defined in one place and cannot drift apart.

ProcessEvent reads an event number and a port number, then dispatches on them. Case 11 posts WM_EVENT only when portNum is not -1, and it always calls LogExpanderEvent. Case 12 needs mc.Count to be at least 3 and walks the tokens as hex pairs. The window-message handler elsewhere already compares eventType against EXPANDER_STATUS_EVENT. If the parser keeps the literal 11 while the handler uses the constant, changing one would silently break the other. The clean fix is to put EXPANDER_STATUS_EVENT and PHY_STATUS_EVENT in the case labels. I would not add a new enum, because the existing named constants are what the rest of the code uses.

These need to be compile-time constants so they are legal as case labels. I still need to confirm where they are declared and that they equal 11 and 12. Behaviour should not change. A test should check that an "11 <port>" line posts a message and logs, that 11 with no parsed port only logs with -1, and that "12 03 1A 04 2B" logs (3, 0x1A) and (4, 0x2B).